WindowsFileSystemTests carries its own copy of the temporary-folder setup and cleanup that FileSystemTests also has, and it borrows the Read/Write text helpers from FileSystemTests through a static import. Each test class should get this per-test folder and the helpers from one shared place, so the duplication goes away.

Right now WindowsFileSystemTests derives from Licensed and implements IDisposable itself. It builds m_temp under the temp path with an "xwfs_" prefix, creates the folder in its constructor, and in Dispose clears the attributes on every file before deleting the tree. For Read and Write it uses a static import of FileSystemTests, which ties one test class to another. FileSystemTests has the same folder lifecycle, with an "xfs-" prefix. I am moving that lifecycle and the two text helpers into an abstract TempFolderTests base. m_temp becomes protected, and Read and Write become protected statics, so both classes reach them by inheritance rather than through an import.

With that, the Windows class drops its field, constructor, Dispose and the using static, and simply derives from the base. I have to confirm that the base's Dispose also resets file attributes before deleting. The Windows tests may leave read-only files behind, and without that reset the delete would fail. The folder prefix changes from "xwfs_" to "xfs-", which should not matter. To check the result, the existing Windows tests should still pass and should leave no temp folders behind.